The instant reward popup controller hands its balance-animation handler to the presenter's showTopPanelAnimation signal as a bare method reference, in the form the signal and event-filter APIs do not take. Subscribing must work, and disposal must really detach the handler.

The controller casts _popupPresenter to IInstantRewardPresenter and passes onShowRewardAnimation straight to showTopPanelAnimation.add, then to remove in onDispose. The momo signals and the mission event filters probably expect haxe.lang.Closure-style function objects, not C# method groups. So this code, and the matching calls in the presenters, do not fit the API. I'll wrap each handler in a haxe.lang.Closure built from this, the method name and its hash, the same pattern I'll apply in the sibling presenters.

The risky case is remove. It receives a fresh Closure, not the instance given to add. That only detaches if the signal compares closures by target and field rather than by reference, which still needs a look. The presenter field also has to become a property so it satisfies the interface's getter. A test should dispose the controller, fire showTopPanelAnimation, and confirm the handler no longer runs.